Across the project, the bare name `Graphics` no longer reliably means `System.Drawing.Graphics`. Some other type or namespace is probably reachable under that name, which leaves references ambiguous or wrongly resolved. Every drawing use, such as `GraphForm.ImageStack`, should clearly mean the GDI+ graphics object so the build is unambiguous again.

In `ImageStack`, `g` is declared as plain `Graphics`, and `Graphics.FromImage(stackedPic)` builds the surface that gets the white fill and then the stacked bitmaps. Both rely on imports to turn `Graphics` into the System.Drawing type. Probably another `Graphics` symbol is now in scope, perhaps a project namespace or a type in a referenced library. That makes the short name ambiguous or points it at the wrong target. `Drawing.Graphics` already works in places such as `PrinterMod`, so the `Drawing` qualifier resolves without trouble.

I am qualifying each use as `Drawing.Graphics`. I prefer that to an import alias or a rename, because the alias would have to be added in every file and the other symbol may not be ours to rename. The change has to cover every reference. That means the type of each declaration and also each static `FromImage` call, since a call on the bare name would still resolve wrongly. It also includes override signatures such as `Paint` and `PrintView`, plus generic arguments like `Action(Of Graphics)`. Behaviour stays the same, so the check is simply that the project compiles with no ambiguity errors and that stacked images still come out on a white background.